When a zone's saved effects are loaded into the editor and flash and dash is active, the code forces the comet button off by hand. The radio group should settle this by itself, and the forced uncheck risks side effects on the zone's comet setting.

Right now the loader walks the effect buttons and sets each one's IsChecked from the matching field of ZoneEffect, read by reflection on AuraEffectUserDefine through the button's Tag. Flash and dash is stored as a comet with FlashAndDashEffect also set, so both the comet and the flash-and-dash buttons come out as checked. The loader then clears CometRadioBtn by hand whenever FlashAndDashRadioBtn is checked. If the two buttons share a radio group, and the flash-and-dash button is set after the comet's in that loop, the group has already moved the check to flash and dash. The manual uncheck then does nothing useful. It could also fire an Unchecked handler on the comet button that changes ZoneEffect while we are only loading it. I still need to check whether such a handler exists.

I will drop the manual uncheck and leave a comment saying the loop order and the group decide which button wins. This depends on flash and dash coming after comet in the effect list and on both buttons being in the same group, so I need to check both. A test should load a zone with both CometEffect and FlashAndDashEffect set. It should pin down that only flash and dash ends up checked and that ZoneEffect is unchanged after loading.